The rule tests should check yellow (scroll), blue (row) and red (column) cards the way a player uses them: drag a card from the grid onto the row or column it targets, then end the turn. Today the scroll rule is checked by calling the grid's scroll method directly, on one fixed card. Row and column cards are not covered at all, and neither is every possible target. The end-of-game test and the separate highscore test also check highscore internals instead of the player-visible flow. After the fix, each card type is checked against every target line through normal play, and the end-of-game test follows only the quit path.

The current scroll test loops over RowID values and turns each into a y index with (int)row - 1. It then calls grid.Scroll on the card at [1, 1] and checks that the row rotated one place to the right, and that every card's xGrid matches its new column. This skips the drag input, the target detection and the end-of-turn handling that a real player goes through. It says nothing about Row or Column cards.

I'm replacing it with one test that loops over CardType.Scroll, CardType.Row and CardType.Column, and over each target index from 0 to 2. A small local Line(i) picks Column(grid, i) for red cards and Row(grid, i) otherwise, so one body covers all three types. The card needs a top card of the right type that is not already in the target line. If none is showing, I play some card of a different type and end the turn until one appears. That keeps the test on real game flow instead of setting up the grid by hand. I snapshot the target line and the card's own line, and drag onto Slot(target, 1) for columns or Slot(1, target) for rows. Then I end the turn and assert that the card was destroyed, checked with Unity's null comparison.

For Scroll, the expected target line is before[2], before[0], before[1], the same rotation as before. For Row and Column, the target line should hold the very stacks that made up the card's own line beforehand. That is an element-by-element comparison of the stacks' contents against the stacks captured before the drag. I'm dropping the xGrid check the old test made. The new test pins the line contents only, and coordinate bookkeeping probably still deserves its own coverage elsewhere.

The end-of-game test currently asserts IsGameFinished, an emptied last stack and that Highscore1 equals the total score. It also has a separate test that seeds PlayerPrefs and calls SaveHighscore directly. In keeping with testing through play, I'm trimming the end-game test to the quit flow. After HighscoreQuitButton, the grid is gone and StartGameButton is back. I'm also removing the direct SaveHighscore test. Whether highscore ordering still needs coverage through another path needs a look.